The LoadFields methods across our business classes build their field lists through several differently named FieldManager methods: Add, AddField, CreateField, CreateFieldInfo, Create, GetField and CreateMDKeyField. Someone reading or writing a data module cannot tell whether these behave differently. All field registrations should go through one consistently named FieldManager entry point, so the field-declaration code reads the same everywhere.

In this assets class, LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.Add five times. The arguments are TableName, a PiSQL field-name constant, a DbType and a required flag. AccessoryIdField is Int32 and required. AssetsNoField, AccessoryField3 and AccessoryField4 are optional strings, and AccessoryField5 is an optional Int32. Other modules do the same job under other names, with the same argument order. I am standardizing on GetFieldInfo because it is the name the whole codebase is converging on. I am not leaving Add as the canonical name because it suggests a mutation of the manager. That is misleading when the result is simply appended to the module's own list.

Each call here keeps its table, field constant, DbType and required flag exactly, so only the method name changes. I still need to confirm that GetFieldInfo exists with the four-argument signature. Elsewhere it also has to accept three arguments, since one module omits the required flag. The old CreateMDKeyField also folds into GetFieldInfo, and I should check that MDKEY handling isn't lost. Remaining callers in files I haven't touched still need a sweep. A test should load this module and verify that FieldCollection holds the five fields in order, with unchanged types and required flags.